The panel that shows today's sunrise and sunset times for the current camera location calls the location's sun-time method by a lowercase name that no longer matches the location API. The label should keep showing both times in short format, and the project should build again.

Right now the sunrise/sunset label is filled from two calls on opts.camLocationOpts.CurrentLocation. Each passes DateTime.Now and a boolean, where true asks for sunrise and false for sunset, and each result is formatted with "t". Both calls use the lowercase sunrise. The location type's members are being renamed across the project; for example, the timeline planner now calls location.A for sun position. So the call site has to follow the method's new PascalCase name, Sunrise. I'm only changing the method name. The arguments, the boolean meaning described in the comment above, and the format string stay exactly as they are.

Adding a lowercase alias on the location class would also work, but the other call sites are being moved to the new names, so I'll keep this one consistent with them. I should search for any remaining lowercase sunrise callers in files I haven't touched yet. A check should confirm that the label still reads "Sunrise at …, sunset at …" with two different times for a known location and date.